The rare item screen now has 30 slots, but getting or equipping a rare item only refreshes the first 20. Slots from 20 to 29 keep stale owned counts and equip state until the screen reloads. Every slot should update right away.

In RareItemState, both the item-get branch and the equip branch walk over the rare slots by name, RareItemSlot_0 onward, and send each one ItemGetUpdate. The bound is hard-coded to 20, and the comment says all 20 slots refresh because several recipes can share one required item. With 30 slots, the refresh never reaches RareItemSlot_20 through RareItemSlot_29. Their count and equip display drift out of date after a purchase or an equip. I raise both loops to 30 and fix the comment to match.

I could have counted the slots at runtime instead. The code already finds each slot by its name string, though, so a matching literal bound is the smallest fix. The risk is the other way round: GameObject.Find returns null for a missing name, so the bound must not go past the real slot count. I still need to check that exactly 30 slots exist, named 0 to 29, and whether any other loop over the slots still stops at 20. A test should get and equip a rare item and then check that slot 29 updates.